The version overlay scene, which shows the client, server, assets and area versions, still reaches the game, resource-core and area-resource-core singletons through their old LANRARIA-prefixed names. The project is moving these types over to the WCG naming used by the rest of the UI, login and networking code. This scene needs to follow, so that it keeps compiling against the renamed types and keeps showing exactly the same version text as it does today.

This scene builds its client version string from the main camera's curPlatName and ClientVersionInfo, formatted as "{0} V{1}.{2}.{3}.{4}". It fills the server, assets and area-platform versions from the resource cores. All of that goes through LANRARIAGame.instance, LANRARIAGameResCore.instance and LANRARIAAreaResCore.instance. Other parts of the project are moving to the WCG-prefixed equivalents at the same time, such as WCGGame, WCGGameResCore and WCGSingleton. Once the old names are gone, this file stops compiling, so every reference here has to point at the new ones.

I am going to do a straight rename to WCGGame, WCGGameResCore and WCGAreaResCore. Behaviour stays identical. I am not keeping a compatibility alias under the old names, because that would leave two names for one type while the rest of the code drops the prefix. Other changed files reach the game through WCGSingleton<WCGGame>.instance. Here I keep the shorter WCGGame.instance form that this file already uses, on the assumption that WCGGame exposes a static instance the same way LANRARIAGame did. That needs a quick check before I finish.

The logic stays untouched. A null _clientVersionInfo still produces an empty client string. An empty serverResVersion still clears the server and assets text and leaves the area version as it was. Any remaining LANRARIA references elsewhere still need a search. A useful check is to open the version window with and without a server version and confirm the displayed strings match what appeared before the rename.